Several screens in the Utilidades and trámite-processing menus have no screen-level test against the in-process server. Today nothing catches a regression in them. These are printing the hoja de ruta, finding and printing an expediente, receiving a trámite passed to the user, looking up web TAE exonerations, and listing Interpol fichas by number. I want tests that drive each screen as a user would, logged in as ADMIN. Each test should check what the user sees: the messages shown, the reports sent to print, the data that lands on screen, and the route record left behind.

The test class already drives forms through helpers. It runs the body with Pantalla.Ejecutar, which returns a Vistos that records the messages and reports the body produced. It enters the server with ServidorEnProceso.Entrar("ADMIN", "admin123"). It finds controls with Pantalla.Control and fires handlers with Pantalla.Pulsar. The existing tests end by asserting the message list is empty. What is missing is coverage for a handful of screens that print, receive or search trámites. I want to add three facts rather than touch the screens themselves.

The first fact covers printing. FrmHojaRuta takes a TramiteInm in its constructor, so I feed it TramiteInmLeer("LM240000802", true), which is what the search dialog would hand it, and press cmdImprimir_Click. FrmExpedienteBuscar goes through its own search. I set ctlNumeroExpediente to LM240907005, press cmdBuscarExpendiente_Click (the handler name is misspelled and I have to match it as it is), check ctlNombreEtapa shows EVALUACION, then press cmdImprimirTramite_Click. Two reports should be captured, and no messages. I assert on fragments of the captured report text: the parameters with NroTramite and DescTramite, then the Tramite/Expediente pair and the EstadoTramite/NombreEtapa pair. Fragment matching keeps the test from depending on field order elsewhere in the payload. It does depend on the seed data having those descriptions and that DENEGADO state, which I should confirm.

The second fact needs setup. To have something to receive, I first pass LM240000802 to myself with FrmTramitePasar. Its search and process handlers live on the base FrmTramiteProceso, so Pantalla.Pulsar on the derived type would probably not find them. I use PulsarBase with that base type instead, and I need to check that this helper exists in the class or add it. Then FrmTramiteRecibir lists the inbox in grdAceptarExp. I mark the row whose bound TramiteInm has that number by setting its "recibido" cell to 1, and press cmdRecibir_Click. The confirmations are answered Yes by passing DialogResult.Yes to Ejecutar.

After receiving, the grid should be empty, and the screen reports that there is nothing left to receive. I capture the row count inside the using block, because the form is gone afterward. I then read the last route event through RutaTramiteLeer on the trámite's IdUltimoEvento. Origin and destination user should both be ADMIN, and FechaRecepcion must be set. I pin the full, ordered message sequence, since the exact wording and order are what the user experiences.

The third fact covers the search screens I can't reference by type here, so I open them by name with Abrir. I need to make sure Abrir resolves "FrmListExoTAEweb" and "FrmListarFichaInterpol". On the exoneration screen I first search a trámite that is no web TAE exoneration. That should raise the screen's own notice, and it must be the only message. Then I search SW240013001 and read the titular from ctlApellidos and ctlNombres, expecting "LOPEZ DIAZ, ANA". On the Interpol list I select RdNumero, enter LM240060004, press cmdBuscar_Click, and collect the sNumeroTramite column of DgFicha, expecting exactly that one number.

Edge cases to keep in mind: the fixtures share server state. The receive test mutates LM240000802's route, and the first test prints that same trámite. The print assertions only look at number and description, so ordering between the tests shouldn't matter, but that's worth watching. Application.DoEvents is needed after Show on the forms that load data in their Load or Shown handlers, before I read controls.